The window-type enumeration and several related enumerations have had their members renamed project-wide, so this user-control view model no longer compiles against the old window-type names. It needs to use the new names while keeping the same behaviour: on a panel created for sample print, the tone section and the two other sample-print-gated sections stay hidden, and on any other panel they stay visible as before.

Three getters in this view model return false whenever `_samplePrintWindowType` equals the sample-print window type. One is the tone section. Another also requires `IsMonochromePhoto`. The constructor picks that field from its `samplePrint` flag, choosing the sample-print monitor-correction type or the user-correction type. The enumeration behind these names is being renamed across the project, with `MAIN`, `CUSTOMQUALITY` and `SAMPLEPRINT` on `CS_WINDOWTYPE`, and similar short names on `CsMonochromeID`, `CS_UISTATE`, `CS_UISTATE_KEY` and `CS_ERROR`. So every reference here has to follow.

I could keep the old member names as aliases on the enum, but duplicate values make switch statements awkward and leave two vocabularies in use. A straight rename at each use is cleaner. The sample-print comparisons map one to one onto `SAMPLEPRINT`. The non-sample branch is less clear. There is no user-correction member under the new naming, so I set it to `MAIN`, the same value the main window now passes to the controller. The getters here only compare against `SAMPLEPRINT`, so visibility is unaffected. I still need to check whether `_samplePrintWindowType` is handed to the controller or read anywhere else, because there `MAIN` versus the old user-correction value could matter. The nearby comment about "monitor correction" and "user correction" types probably also wants rewording to the new names.

A test should build the control with `samplePrint` true and confirm that all three sections report false. It should then build it with `samplePrint` false and confirm that the first two report true, and that the third follows `IsMonochromePhoto`.